When the "consider supplier-advance compensations" parameter is enabled, every management entry is treated as relevant for IRPF, including ones unrelated to supplier advances. This produces spurious IRPF entries. With the parameter on, only entries that touch the configured supplier-advance account should qualify, in both the per-entry handler and the batch service.

Right now the early-exit guard in the handler treats IsConsiderarCompensacoesDeAdiantamentosAFornecedores as a complete condition on its own. Once it is true, the guard never returns, so every lancamentoGerencial reaches ContabilizaIRPF. The batch loop in the service behaves the same way through its isForaDosCasos check. The fix is to tie the parameter to the parameterized account. The service gets an IdContaDeAdiantamentosAFornecedores property that reads CONTA_CONTABIL_ADIANTAMENTOS_A_FORNECEDORES and returns 0 when the account is missing. Both filters then require the parameter to be on and IdsContasAcionadas to contain that account. In the handler I also require the id to be greater than 0, matching the faturamento-antecipado check, so an unconfigured account lets nothing through. I could drop the parameter and check only the account, but then the flag would no longer control anything.

Both early returns currently skip this.repositorio.SubmitChanges(). I am adding that call before each return so any pending work is still persisted when the entry is not eligible or ContabilizaIRPF returns null. Tests should cover four cases: parameter on and the account is touched, which produces entries; parameter on and the account is untouched, which is skipped; parameter on and the account is unconfigured; and parameter off.